The struct that pairs a Unity instance id with a managed reference id is called InstanceReference2. The trailing "2" suggests an older or parallel type that does not exist, so readers wonder which one to use and whether the two differ. The type is used throughout the logic editor window, the graph tree and list views, the node editors and the graph view's transform cache. I want it to carry a plain, descriptive name everywhere it appears, with no change in behaviour, equality semantics or what the editor window stores between sessions.

Today the key that identifies a graph item is a struct named InstanceReference2. It holds an int InstanceId and a long RefId, it is equal to another key only when both ids match, and it has value ==/!= operators and an Empty default. In this editor window it shows up in several places. It is the type of the static pending key used by OpenNode, built from an instance id and a graph id. It is the type of the serialized _SelectGraphItemKey field. It is the value type of the ForwardingBinding that links that field to OnSelectedGraphItemKeyChanged. It is the parameter of SetSelectedGraphItemKey, ContainsGraphItem, TryRevealGraphItem and TryShowGraph. And it is the local type in OnTreeChanged and in the two places that check whether the stored key is still valid.

Nothing is broken. The problem is the name. The "2" suffix hints at a first version that isn't around, and I want that guess gone. The fix is a straight rename to InstanceReference.

I could add an alias or keep a thin wrapper under the old name. That would leave two names for one concept, which is exactly the confusion I'm removing. The struct is internal to the editor code, so no outside caller has to keep compiling. A full rename is cleaner and safe.

The main edge case is serialization. _SelectGraphItemKey is a [SerializeField] on the window, and Unity serializes a plain struct field by its field layout, not by the struct's type name. The field name stays _SelectGraphItemKey, and the child fields stay InstanceId and RefId. So an existing window's stored selection should probably still load after the rename. I still need to check whether any asset or serialized managed reference records the type name itself, because that would break.

InstanceReferenceProperty reads the child properties by name, so its lookup strings shouldn't change. The binding also looks the field up through a string table entry, so the property path it resolves should be unaffected. Equality, hashing and the Empty constant keep their meaning, so callers that compare against default or Empty behave the same.

The rename has to land in every file that uses the type, or the project won't compile. That covers:
- the struct and InstanceReferenceProperty with its IValueProperty type argument
- IComponentSource.Target and NameEditor's m_Target
- the tree panel's GetSelectedKey, ContainsItem, SelectItem and the expansion HashSet
- the list view's lookup methods
- the graph view's transformKey
- the drag handler that calls TryRevealGraphItem

A project-wide search for the old name should come back empty. That includes doc comments, so the wording stays consistent.

The compiler checks most of this. A test worth keeping should pin down what must not change. Two separately built keys with equal ids compare equal and hash alike, and keys differing in either id do not. Through InstanceReferenceProperty, setting a value and reading it back gives the same key. Finally, a window with a saved selection should reopen with that selection still revealed in the tree or graph list.